Cutscene 8 is set up in the area8 overworld, but it belongs to the fight. Because of that it never plays where it should, and the scene layout gives a wrong picture of where the cutscene lives. It should be built inside CombatScene, next to cutscene 15.

Right now Area8Story creates cutscene 6 with its trigger and cutscene 7 with its scorpion enemies. It then creates a run of cutscenes, including an object named "cutscene 8" that holds scrCutscene8 with id 8. Its summary says it covers cutscenes 8 to 14 and 16. scrCutscene8 is probably written to react to the combat (scrCombatHandler, the AI, the hero) rather than to anything in the overworld. So in area8 it has nothing to attach to, and in CombatScene it is missing.

The fix is to stop building cutscene 8 in Area8Story and build it in CombatScene right before cutscene 15, with the same Cutscene call and id. I also need to change both doc summaries so they agree: area8 becomes "9 to 14 and 16", and CombatScene lists cutscenes 8 and 15. The preEnemyOverworld prefab's EnemyBody arguments change from (0, 3) to (0, 0) at the same time. That is probably tied to which encounter leads into the cutscene, and it still needs a look. A test should check that area8 has no "cutscene 8" object and that CombatScene has exactly one, with id 8.